In the file-watcher handler, the delay before updating LatestWatcherFileNameBox is parsed into locals named b1 and v1. These names say nothing about their purpose, which makes the handler harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

The handler builds an Action that sets LatestWatcherFileNameBox.Text to e.Name. It then parses WatcherTimeDelayOut.Value as a double, treated as milliseconds. If the parse succeeds, it awaits Task.Delay for that long before checking File.Exists on e.FullPath. The comment explains the intent, but the locals b1 and v1 do not. A reader has to trace them back to work out that one is a parse flag and the other a millisecond count. I rename them to TempDelayParsed and TempDelayMilliseconds, so the unit shows up where TimeSpan.FromMilliseconds consumes the value. That keeps the names aligned with the existing comment.

This is purely a rename inside one method, so nothing else needs to change. I keep the round-trip through ToString and TryParse as it is. Swapping it for a direct conversion of the spin box value would be a separate change with its own edge cases, such as culture-dependent decimal separators. The existing behaviour should stay the same: no delay when parsing fails, and the File.Exists check still gates the update. No new test is needed beyond confirming the build and any existing watcher tests still pass.